The UI-expansion code in the viewer is hard to read and easy to break. One helper name is used both to test a panel's expanded flag and to compute a new flag value. "Expand all" spells out every panel flag by hand, so a newly added panel is easily forgotten. The history-delete routine's name is misspelled. I want clear names that say whether a flag is being read or set, and "expand all / collapse all" that always covers every panel, Flip included. Behaviour should stay as it is: every Is*Expanded property reads and writes the same bit as now.

Each Is*Expanded property, from IsRotateExpanded through IsFlipExpanded, wraps one bit of uiExpandedFlag. Both the getter and the setter call a private method named GetExpandEnabled. The two-argument overload returns whether (x & y) == y. The three-argument overload returns a new UiExpand value, either x | y or (x & UiExpand.All) & ~y. So a setter reads as "uiExpandedFlag = GetExpandEnabled(...)", which looks like it assigns a bool. One name covers two unrelated jobs, told apart only by the argument count.

I'll give each job its own name. IsExpandEnabled is the predicate, and EnableExpand returns the updated mask. The bodies don't change, so every getter and setter keeps the same logic; only the call sites get renamed. I'm keeping two small helpers rather than folding the bit work into each property. Twelve near-identical properties are exactly where a shared helper pays off.

ExpandUi(bool) builds its "expand" value by OR-ing twelve named flags, from Rotate to Flip, and uses 0 for collapse. That list must match the enum by hand. The enum comment in the other file now says All is 4095 and Default is 3747, and that Default includes Flip. That suggests Flip was the most recent addition, and the literal list is where such an addition gets missed. I'll write ExpandUi as UiExpand.All for expand and UiExpand.None for collapse, cast to int for UiExpandedFlag. This ties "expand everything" to the same All mask that EnableExpand already uses when clearing a bit. I need to confirm the enum defines a None member equal to 0, and that All really includes Flip. If All left Flip out, then clearing any single panel through EnableExpand would also wipe the Flip bit. That is a real edge case, and the same check covers it.

Separately, HistroyDelete is a typo. I'll rename the private method to HistoryDelete and update its caller in the view-model code where the item has been removed from disk. The other place that needs it is the history-delete RelayCommand. It passes the method as a callback to DeleteAllFileDialog, so that reference must change in step or the build breaks. The backing field for that command is spelled _HistroyDelete. I'll leave it alone for now, because renaming the public command could affect XAML bindings, and those still need a look.

This fits with the nearby cleanups in the related files. Those include the ocrResult and oldFilename spellings, DeskewPreserveX/Y, SaveAllPhotoDataAsTiff, and expAutoFlagDefault using ExpFlag members instead of the literals 3 and 1. Any XAML or other code that binds to renamed public members there needs checking as well. In this file the renamed helpers are private, so their only callers are here. The Is*Expanded property names and their OnPropertyChanged strings stay untouched, so bindings to them are unaffected.

A test should first check that ExpandUi(true) makes every Is*Expanded property return true, IsFlipExpanded included, and that ExpandUi(false) makes them all false. It should then set each property true and false on its own and assert that no other property changes. One case should clear a flag other than Flip while Flip is set, and confirm Flip stays set. Finally, it should confirm that UiExpandedFlag after ExpandUi(true) equals the value of UiExpand.All.